The demo scripts are cluttered with casts that add nothing: ints wrapped in (float) when passed to GUI rectangles, (bool) around Unity component checks, (UnityEngine.Object) around tank and transform comparisons, and a (float) around a gold sum that is already a float. This makes simple event handling and GUI code harder to read and review. The NavMesh demo controller should read like ordinary Unity C#, matching the cleanup in the manual-drive, menu and settings scripts. Behaviour must not change: same GUI layout, same gold accounting, same target and item-drop logic.

The NavMesh demo controller works, but much of it is noise. In the event handler, `OnGetItem` adds the parsed item amount to the "GOLD" upgrade value and wraps the whole sum in `(float)`. `OnDetectTank` and `OnDetectItem` test the fetched components with `(bool)t` and `(bool)itemCtl`. `OnBye` compares `tkCtl` to `myTankCtl`, and the dead tank's transform to `myTankCtl.aimTarget`, with both sides cast to `UnityEngine.Object`. The hawkeye circle loop divides by `(float)segments`, and `OnGUI` builds every `Rect` from values each cast to `float`. None of these casts changes anything the compiler does, and they make it hard to see which conversions matter.

Each one can go for a reason I can check. `Rect`'s constructor takes floats, and C# converts int to float implicitly. In the "Back to Menu" button, the old cast was applied after `Screen.width / 2 - 100` had already been computed as an int, so dropping it keeps the same integer division and result. `360f / segments` is already a float division because the left operand is a float. Unity's `Object` defines an implicit bool conversion that also treats destroyed objects as false, so `if (t && ...)` calls the same operator as `(bool)t`. For `tkCtl != myTankCtl`, both operands are component types deriving from `UnityEngine.Object`, so overload resolution still picks Unity's `==`/`!=`. The transform comparison works the same way, and the null-versus-destroyed semantics stay as they are.

The gold sum needs one real check. The event-handler comment in the manual-drive controller says gold is stored as a float in the upgrade info, so `GetUpgradeValByKey` probably returns `float`, and float plus int is float. If it returned `double` instead, removing the cast would fail to compile rather than change behaviour silently. I still need to confirm the signature.

I could go further, for example swap `GetComponent(typeof(...))` for the generic form, replace the `(float)0.017453292519943295` literal with `Mathf.Deg2Rad`, or move off `Application.LoadLevel`. Those are different kinds of changes, each with its own small risk, so I leave them alone. This pass is limited to casts the compiler treats as no-ops. That keeps it easy to review next to the same cleanup in `TKD_ManualDCtl`, `TKD_MenuCtl` and `TKD_SettingCtl`, where the same patterns (`(bool)` checks, `UnityEngine.Object` comparisons, `(float)` literals, the gold sum) get the same treatment. The explanatory comments in the event handler and around the ST2001 format string stay as they are.

The edge cases that matter are the ones where a cast could carry meaning. One is comparing against a destroyed tank, which still goes through Unity's operator. Another is a null `aimTarget`, where Unity's `==` handles null on either side just as before. The last is integer division in screen coordinates, which was already integer before the cast was applied. I don't see any expression where dropping a cast changes numeric precision or picks a different overload.

A test should show that nothing observable moved. Picking up an item should raise "GOLD" by exactly the parsed amount. Detecting an enemy tank should set `aimTarget`, and detecting a teammate should leave it alone. Only the first detector should claim an item. A dying non-player tank should drop an item carrying its gold and clear the player's aim if it was the target. Finally, the GUI labels, text area and centred button should land at the same rectangles as before.